Tests that step frames until a condition holds have to reach through the test host, calling Host.FramesUntil, while fixed-count stepping is a plain Frames call on the test base class. The two styles sit side by side in the level clock, scenery, intro and menu tests, which reads unevenly. New tests such as the toaster tests should be able to write FramesUntil as plainly as Frames. That means making condition-driven stepping callable the same way throughout, without changing what any test checks or how many frames it steps.

In the level clock tests, RunTo steps the host with Host.FramesUntil until Time.time passes a target, using a 10000-frame cap and 0.25-second frames. Other tests call Host.FramesUntil directly. One asserts the returned frame count is between 1 and 19 with a cap of 20. Others wait for the score text to change from "00011000", or for the aim cylinder's renderer to turn on. Meanwhile Frames is called bare, so it probably lives on EngineTest. FramesUntil is the odd one out, only reachable through Host.

I want FramesUntil available on EngineTest beside Frames, so tests call it unqualified. It should keep the same arguments: the predicate, the frame cap and an optional delta. Leaving the delta off, as the toaster test does, should fall back to whatever default Frames uses, which I still need to confirm. It also has to return the number of frames it stepped, because InRange assertions depend on that count. I prefer a thin base-class forwarder to Host.FramesUntil over rewriting the loop, so step semantics and off-by-one behaviour stay identical. The alternative is to leave tests on Host.FramesUntil, but that keeps the inconsistency and exposes host plumbing in every new test file.

Every caller needs updating in the same pass. That covers RunTo and the three inline calls here, RunTo and the chute and spider waits in the scenery tests, and the time waits in the intro and menu tests. No expected value should move. The existing InRange bounds, such as 1 to 19 here and 5 to 7 for the chutes, already check that the returned count stays within those ranges. The toaster test then exercises the default-delta overload.